When the general register of all parishes is requested for a year whose urban emission the cantón has not yet liquidated, the register comes out anyway, as though the year were ready. The user should instead be told that the Liquidación process must run first, and the selector should stay open. Once the cantón is liquidated for that year, the register should print in alphabetical order, as it does now.

BuscaCierre returns the emission state for the cantón or for a parish. Today a year with no row comes back as "0", which is the same value the doc comment gives for an untouched emission, so callers cannot tell "never liquidated" apart from "intact". I am changing that empty case to "-1" (sin liquidar), keeping "1" for liquidated and "2" for closed. When all parishes are selected, the check that counts is the cantón's state in the working year. The report path probably still needs a look to confirm it reads that state and shows the liquidation message on "-1". Any other caller that compares against "0" also needs checking.

The existing test marks chk_TodasParrq for 2027 and expects the register straight away. I am moving the setup into a helper that returns the captured messages so I can call it twice. The first call must return exactly the aviso, and Cat_SelecParroquia must not be disposed. Then I insert a PARAMETROS_GENERALES row with 20261, whose last digit under Mod 10 gives "1". The second call must not contain the aviso, and the existing visor check for alphabetical order still applies. The row is deleted in a Finally so other tests see a clean state.